The play-through tests are named after a numbered list of jobs: the class is called JobTests, its summary says the tests are numbered as in that list, and every method starts with a prefix such as Job01_ or Job18_. This ties the suite to an outside list and its order. Adding, dropping or reordering a behaviour means renumbering, and the numbers say nothing to a reader. Each test should be named only for what the game does, and the summaries should speak of the game rather than of jobs.

Right now the class is JobTests. Its summary calls it one test for each job of the game, numbered as in the list of jobs, and each of the eighteen Fact methods carries a JobNN_ prefix, from Job01_MenusLeadThroughTheGuideToTheSubmarineAndBack to Job18_EachPlayersIndicatorShowsItsOwnSprite. After the prefix, every name already describes a behaviour in full, for example EscapePausesTheVoyageAndEveryTimerUntilResumed. So the numbers carry no meaning of their own. They only point into a list that lives outside the code. The summary of RuleTests leans on the same idea: it describes its tests as the rules and branches that the jobs rest on.

The trouble is that coupling. If the list of jobs changes, the method names go stale or have to be renumbered. A reader of a failing test name also has to look up a number to learn nothing beyond what the rest of the name already says. I want the suite to read as a description of the game. The class becomes GameTests, and its summary becomes one test for each thing the game does. Each method keeps exactly the descriptive part of its current name. RuleTests gets the matching wording, the rules and branches that the game rests on, so neither summary mentions jobs anymore.

I could keep the numbers and only change the wording, or keep JobTests as the class name. Both would leave the reference to an outside list in place, which is the thing I want gone. I could also shorten the descriptive names, but they are the useful part and are already precise, so I leave them word for word. Renaming also means the test explorer sorts the tests alphabetically instead of by number. That is acceptable: xUnit does not promise to run tests in name order, and nothing in these tests depends on another test having run first. Each one starts with its own Play.Load call.

Edge cases are about names, not behaviour. The test bodies stay untouched, including the Cores helper and the seeded Play.Load(2, 0) call in the test about left modules. I should check that no other class in the project is already called GameTests. Within the class, no two stripped names collide, because the descriptive parts were all different to begin with. The source file is probably named after the class, so it likely needs renaming to GameTests as well. It is worth checking whether any build script, CI filter or editor setting selects tests by JobTests or by a Job prefix, because such a filter would quietly match nothing after the rename.

Anything else that points at the old names also needs a look. That includes documentation that cites a test as Job07 or similar, and the list of jobs itself, if it refers back to the tests. I will search the project for JobTests and for the Job prefix before I finish. I will not guess at what else may reference them.

Since no behaviour changes, no new test is needed. The check is that the suite still compiles, that RuleTests and GameTests together discover the same number of tests as before, and that every one passes exactly as it did under its old name. A drop in the count would mean a filter or reference still targets the old names.